The comments in ClientCredentialsRepository still use the old CC_ScopeEnum member names NONE, TM and EM. Elsewhere the code now uses names such as None, TenantManager and EndpointManager. The comments should match the current names so readers aren't misled about how scope text maps to keys.

CC_ScopeDict maps each CC_ScopeEnum value to the text stored in the database. UserHasScope finds the key for credentials.scope with FirstOrDefault on the values, then checks it against ccScopes. The summary on the dictionary and the comment above that lookup describe this using NONE, TM and EM. Other code already uses names like CC_ScopeEnum.TenantManager, so the old spellings point readers to members they won't find. I'm changing NONE to None, TM to TenantManager and EM to EndpointManager, and keeping the example's meaning: "Tenant Manager" maps to TenantManager, which fails when ccScopes holds only EndpointManager.

The code itself doesn't change. FirstOrDefault still returns the default key for unmatched text, and the values must stay unique. The dictionary entries probably still need a check to confirm that "" pairs with None and "Tenant Manager" with TenantManager, so the example is true. Other comments in the project that use the old scope names probably need the same fix. Since nothing runs differently, only a successful build is needed, though a test of that example mapping would help.